The wizard integration test stops short. After the wizard builds a Fact_Sales package and its agent job for a site's company, the test checks that the job, its schedule and the stored package exist, but it never runs the job. A broken package could therefore pass. The test should also start the job from the screen and confirm that the job-outcome history entry reports success. The site helper's comment and setup should also drop whatever the test no longer needs.

Right now the WizardSite helper does four things. It creates a site, links a company to it in the master database, and registers cleanup that deletes the package. It also writes a TC.xml file into the BELMEVEL_APPSERVER_DIR directory so the host can answer the wizard's table-columns request for Fact_Sales with fixed Id/Amount columns. The wizard test then asserts that the job schedule name, the package path in IntegrationServices.PackageStore and the pgiName property all match. It never executes anything, so a package that fails at run time still passes.

I want the test to click btnStart on the screen after those assertions. Then it reads the job history through the existing History helper, asking for 2 rows. It picks the row with step_id "0", which is the overall job outcome, and expects run_status "1" (succeeded). I use Single on that filter so a missing or duplicated outcome row fails loudly. If I only checked the step rows, a job that errors outside its steps could still look fine.

If the package really runs, it should work against the actual analytics table columns. A hand-written stub that claims Fact_Sales has just Id and Amount may no longer match reality. So I drop the TC.xml write from WizardSite and trim its comment to say only that the helper provides a site whose database holds the company. I still need to check whether other tests use WizardSite and depended on that file. I also need to confirm that History waits long enough for the job to finish, or the step_id 0 row may not be there yet.